When the TPS calibration is captured and the throttle open and closed sensor readings are the same, the calibration still goes ahead. That span yields a meaningless scale, so the gauge ends up with a broken throttle position calibration. Capture should refuse such readings and tell the user why.

Pressing kButtonCaptureCalibrateTps only asks for confirmation that the user wants to overwrite the pre-programmed calibration. It then computes the scale as 10000 over the captured ADC span, using fTpsAdcOpen and fTpsAdcClosed. If the two readings match, which probably happens when the user captures without moving the throttle, the span is zero and the scale is nonsense. I want to check for equality before the confirmation prompt and show a warning that calibration is aborted. That way the user is not asked to approve something that cannot work. The form-based calibration path gets the same guard, with its text run through fGaugeCulture.TranslateMessageBox.

I am only rejecting exact equality. Open being lower than closed gives a negative span, and I am leaving that to the existing handling. A test should capture equal open and closed values and confirm the warning appears and nothing is written. With distinct values, the usual confirmation should still appear.